Registered verifiers should run as part of a normal build. Right now the only way to trigger them is to call the language model manager's compile method directly. Users build through the build command, so that is the path where verification needs to fire. The test should exercise that real entry point.

The test in CdsObjectsHelperTests currently casts the ILanguageModelManager from CorePlatform to the concrete LanguageModelManager. It then calls Compile on the active application and checks that RecordingVerifier saw a context whose Finder.ApplicationStub points at that application. That only proves verifiers run when Compile is called directly. The user-facing path is the build command, and it may not go through the same hook, or it may hit it with different context. I want the test to drive the build the way a user would. So I get IEngine from CorePlatform, look up the command by BuildCommand.Guid, and call ExecuteBatch with an empty argument array. The test is renamed to match.

The build command probably needs to invoke the verifiers, or reach the code that does. That wiring happens outside this test and still needs checking. The test should pin two things: the last recorded Before context exists after a batch build, and it refers to the active application's ObjectGuid. It also needs the _3S.ElreVia.Core namespace for IEngine and BuildCommand. The cast to the concrete manager is no longer needed.